Most public properties and commands of the F47 test view model have no documentation, so IntelliSense shows nothing for them. Several names are hard to read: Fstcolmn, ForthColmn, IncludePeakCurent and ShowF47 do not say what they hold or control. Anyone wiring up the view or the report has to trace the code to learn what each member means, which units the numbers use, or which strings a status can hold. Each public member should carry a short summary, worded the same way as the matching members of the IEC 61000-4-11 test view model.

The F47 view model in NorveRex.View exposes a long list of public members with no XML summaries. These include the option collections (TestMode, StandardRevision, TestMethodSelection, FreqSelection, the M1/M2/M5 phase selections, Ed1Phases, Ed2Phases), the string, double and bool notifying properties, and the RelayCommand properties. A few members already have summaries, such as Phases and TestDataCollections. The getters and setters all follow one pattern: store the field, then call RaisePropertyChanged with the property name as a string. I am adding documentation only and not touching that pattern.

The need comes from the names. Fstcolmn, SecColmn, TrdColmn and ForthColmn are column headers used by both the report and the grid. IncludePeakCurent controls whether peak inrush current is measured. ShowF47 means the prerequisites are met and the test screen can be shown. MinVoltNom, MaxVoltNom, MinFreqNom and MaxFreqNom are the source limits for the nominal values. None of this can be learned from the signatures. Frequency and Voltage also have no unit anywhere, so the summaries state Hz and V.

An obvious alternative is to rename the worst members, for example Fstcolmn to FirstColumnHeader or IncludePeakCurent to IncludePeakCurrent. I am not doing that. These properties are almost certainly bound by name from XAML, and every setter passes its own name as a string literal to RaisePropertyChanged. A rename would therefore need matching edits in the bindings, in the report code and in those literals. A mismatch would not cause a compile error; it would just leave a binding silently dead. Documentation gets most of the benefit with no behavioural risk, and a rename can be done later as its own change.

The summaries must be accurate, or they will mislead more than a bare name does. For TestStatus I intend to list BUSY, PASS, FAIL and ABORT, and for CurrentText I intend to say it shows "Testing" while the measurement runs. I will check both against the code that assigns them before writing them down. In the same way, I will describe InsertBelowCommand as inserting a row below the given one, and PauseResumeTestCommand as toggling between pause and resume, only after reading their handlers. I will keep each summary to one short sentence, so the comments do not bury the already long list of members.

The IEC 61000-4-11 view model has the same kinds of members: TestMode, StandardRevision, Phases, TestProgressMessageLogs, TextProgress, TestStatus, the column headers and so on. I am documenting it at the same time with the same wording, so a reader moving between the two screens sees matching descriptions. Its TestMode and Phases summaries differ only where that test differs. Its test modes are dips/interruptions or variations, and its phase collection is a single checked choice rather than per-method lists.

There is no runtime behaviour to test, since only comments change. What I can check is that the project still builds cleanly. If documentation output is turned on, the build should report no new malformed-comment warnings. Every summary should sit directly above its member, not be stranded between members. I will also check in the IDE that the tooltips appear for a few properties, such as Fstcolmn and IncludePeakCurent.